The test LearnsAnIrCodeOrTimesOut waits on its background learning task by blocking the test thread, first with learned.Wait(200) and then with learned.Result. Analyzers flag this, and it can tie up threads. The test should wait asynchronously and still check both the learned code and the timeout.

Right now the test starts `device.GetNewLearner().Learn(10000)` on `Task.Run`. It then loops on `learned.Wait(200)`, posting the code to 127.0.0.1 on each pass until the task finishes, and reads `learned.Result`. Both calls block the xUnit thread synchronously. That goes against the async-test guidance, and xUnit analyzers probably warn about it. I want the test to be `async Task` and to await instead. For the polling loop, racing the task against a delay with `Task.WhenAny(learned, Task.Delay(200))` and comparing the winner to `learned` keeps the same cadence: the task gets 200 ms, and if it hasn't finished we post again.

Then I `await learned` for the assertion rather than reading `.Result`. That way a failure surfaces the real exception instead of an AggregateException. The expected string stays the same. The last `Assert.Throws<TimeoutException>` check calls `Learn(300)` synchronously with no task wrapper, so it can stay as it is. The test should still confirm both that the posted code is learned and that learning times out when nothing arrives.